Several data-layer source files have piled up `using` directives that nothing in them uses, including DevExpress, licensing and accounting-provider namespaces. The clutter makes real dependencies hard to see and couples these files to assemblies they don't need. Each file should import only what it actually uses, with no change in behaviour.

This file in the Garrora.Data namespace imports many namespaces that look unused: DevExpress.XtraRichEdit and its API.Native, several Garrora.* helpers such as DialogHelper, EmailParser, EmailTracking and Data.MSGraph, Core.Data.SQL/XML, the IntrospectiveAccounts provider and LicensingLIB. I plan to keep only those the body really references, such as Accounting, MSGraph, Interfaces, SLA, Data, Utilities, Core.Exceptions and System.Data. I'm doing this directive by directive rather than wholesale so that nothing still needed gets dropped. The sibling files are getting the same cleanup, with redundant `Garrora.Data.` qualifiers shortened and `GarroraCacheFlagAttribute` written as `GarroraCacheFlag`.

The risk is extension methods or type names that resolve only through a removed namespace, or a name that becomes ambiguous once the imports change. The compiler will catch missing names, but extension-method overload choice could quietly shift. So the check is a clean build with no new ambiguity errors, and existing tests should pass unchanged, since behaviour must stay identical.